Several local variables in this client's code have names that say nothing about what they hold, such as `obj`, `rackRangeTotalIndex1`, `rowData1` and `hed`. One of them, `rackRangeTotalIndex1`, differs by a single trailing digit from the dictionary it indexes, `rackRangeTotalIndex`, so the rack-range validation is hard to read and easy to get wrong. I want these locals renamed so each name says what it holds: the option's type, the key for a rack-range pair, the row's instrument data, a display value, a header text. Behaviour must not change at all. This is a readability cleanup only.

In the control-name helper `GetControlName<T>`, the local `obj` holds `type.GetType()`, and its only use is `obj.Name` inside the returned string. That string is built from the filter, the type name and the value. The name `obj` hides that this is the type of the enum option, and the nearby comment already talks about "the enum type name". So `optionType` fits. The returned string must stay exactly the same, because other code probably looks controls up by this name.

The rack-range validation loop is the worse case. `content.Item` is stored in `rackRangeTotalIndex1` and then used as a key into `rackRangeTotalIndex`. Those two names differ by one digit, and the local appears four times inside the start/end comparison. A slip between them would mostly fail to compile, since one is a string and the other a dictionary, but it makes the code painful to read. `rangeKey` matches the comment, which says the Lower and Upper boxes share an index string. The logic stays as it is: fill the existing RackRange or create one through `FillRackRange`, then mark the input invalid only when both bounds are non-null and StartRange > EndRange. I considered pulling the repeated `rackRangeTotalIndex[rangeKey]` lookup into a local variable. I am leaving that out so this remains a pure rename.

The same kind of naming shows up in other files. In the IVD grid there is `rowData1`, which becomes `ivdData`. In result cell filling there is `obj`, which becomes `displayValue`. In the statistics header there is `hed`, which becomes `headerText`. The consistency cell painter uses `obj` for a `ConsistencyParamComputeResult`, which becomes `computeResult`, and the comment there that mentions `obj.Unit` has to follow the rename. I do these in the same pass so the cleanup is consistent. Each rename has to cover every use inside its scope, and the compiler will catch any use I miss. I will also check that no new name shadows an existing field or local.

Since nothing observable changes, tests only need to confirm that behaviour holds. Generated control names stay in the format filter.TypeName.value. A rack range with lower 20 and upper 10 is still rejected. A pair with one side empty is still accepted. A successful build is the main check.